On a device with no microphone, the voice centre fails as soon as it starts. It also fails whenever the voice intro page closes the mic and then reopens it. The game should keep running on such devices. Voice should simply stay silent: no talking, no recording. A test should check this so the crash cannot come back.

MicPhoneCenter keeps the device list in Mics. Three places index Mics[0] without checking it: Start calls Microphone.Start(Mics[0], ...) to get RecordClip, CloseMic calls Microphone.End(Mics[0]), and StartMic calls Microphone.Start(Mics[0], ...) again. When the list is empty, each of these reads past the end of the array. I'll put a Mics.Length > 0 check in front of each call so that with no device the calls are skipped. I'm choosing that over an early return from Start, because the rest of Start still sets up the AudioSource and sets isRecord to false, and that setup is still wanted. RecordClip then stays null. StartRecordMic and anything else that touches RecordClip probably still need a look.

The test builds the component on a GameObject and then makes it inactive. Start is private and Mics is non-public, so the test uses reflection to set Mics to an empty array and then calls Start. It then runs CloseMic, StartMic and StartRecordMic(7). It asserts that isTalking and isRecord stay false. Afterwards it puts the static isOpenMic back and destroys the object.